The match scoreboard opened with Escape has Close and Ranking buttons but no way to leave the match. Players need a Quit on it that disconnects, saves progress such as gold earned from kills, and returns to the title. The 2D platformer scene should not get one, since nothing happens there on a disconnect.

PlayerList builds the UiPlayerList popup with a close button wired to OnClick_close and a ranking button wired to OnClick_globalRanking. Nothing in it lets a player leave. The disconnect path probably already exists: per the intended behaviour, GameManager saves and goes to the title on a disconnect, so the scoreboard only needs a button wired to the list's OnClick_quit handler. That handler and its Yes confirmation still need a check. GameManager_2dPlatformer does nothing on a disconnect, so a Quit there would strand the player. I'll add an optional parameter that defaults to true and pass false from the platformer scene's builder, rather than copying PlayerList per scene.

The test should open a death match, add 3 gold the way a kill pays, press Escape, click Quit and then Yes. It should wait until the title scene shows 3G. Then it resets the host onto the same saved prefs, and the title should still show 3G. That confirms the leave path saved the gold.